In the inventory's player panel, picking the "nothing" choice for a slot should take off whatever is worn there. At the moment, after equipping a torch in the left arm and coming back to that slot from another one, the worn item stays on.

The test pins the bug down like this. I equip the first list item into SlotLeftArm, switch to SlotHead, then go back to SlotLeftArm. When the list is rebuilt, the worn torch's toggle is the one that is on. Clicking EmptySlot should then unequip LeftArm and turn Item_0_0's toggle off. My guess is that the list refresh, or the toggle group's change handling, re-asserts the worn item after the EmptySlot choice. Either the handler ignores the "nothing" toggle, or the item toggle's off-event never reaches an unequip. That needs a look in the panel code before I settle the fix.

I want the test to go through the UI the way a player would, using the Do clicks. Calling an unequip method directly would skip the toggle-state path where the bug lives. The test should assert both things. First, GetItemInSlotEqiped("LeftArm") is false, so the model actually changed. Second, the item's Toggle is no longer on, so the UI agrees with the model.